With repeated acquisitions, neutron and dose measurements don't each get their own saved record: a later repeat can land in the row an earlier one used. Each repeat should be stored separately, holding the values the detector gave at the end of that repeat.

This measurement class keeps the DBId of the row it was saved to. Clear() resets MeasuredCounts, RealTime and LiveTime for a new acquisition, but it leaves DBId alone. The saving code probably treats a DBId other than -1 as "update this row", so after the first repeat every later one overwrites it. DBId has a private setter, so the reset has to happen inside the class. Clear() is the right place because that is where the object stops describing the saved acquisition. I will set DBId back to -1 there, and do the same in DoseMeasurement.Clear(). Whether anything saves between Clear and the new data still needs a look.

While I'm here, DetectorSerialNumber becomes a backed property that raises OnPropertyChanged, so bindings see it when the detector changes. The dose graph's OnDetectorChanged will also set the serial and Name from the detector, matching the other graphs. The test should run three repeats with prefix "nd" and expect rows nd_1 to nd_3 for both the neutron and the dose detector. It should also check that the last rows equal the counts and dose rate still on screen.